The image browser's panel settings (back distance, narrow and expanded scale) come from a hard-coded three-value string. They should instead be read from the browser's actual UIParams.xml file. Then the host runs with the same panel values the project ships with, and editing that file changes its behaviour without recompiling.

Right now ImageBrowser registers the "UIParams" resource as a TextAsset built from a literal XML string. It holds a single UIPanel element with BackDistance 500, ScaleNarrow 0.2 and ScaleExpand 1. LoadPanelData then parses that. So the host never sees what the real UIParams.xml says, and any other attributes or panels in it are silently missing. I'll keep the Resources.Register call and the TextAsset wrapper. Only the text's source changes: File.ReadAllText on UIParams.xml, found via Path.Combine with AppContext.BaseDirectory. That path doesn't depend on the working directory the host is started from. This means adding the System and System.IO usings, and updating the summary to name the file.

What else has to change: UIParams.xml must actually land next to the built binaries. That probably means a copy-to-output entry in the project file, which I still need to check. If the file is missing, ReadAllText throws at scene construction. I prefer that loud failure over quietly falling back to the old literal. A test should build the browser and check that LoadPanelData ends up with the values from the shipped XML.